The "Upload from file" and "Upload to file" commands do nothing with files today. Both open the same page, ask for an upload type and push the printed shipments straight to the carrier; "to file" only adds closing them. When the end of day cannot reach the carrier, the fallback prompt offers to download the carrier's files, which does not help. Users at sites without a connection need to write the upload files of unsent shipments to a folder and later send them from that folder, with the sent shipments marked uploaded and moved to the history.

Right now both ShowUploadFromFile and ShowUploadToFile call one private upload helper, and the closeAfterUpload flag is the only difference. That helper builds a page with an upload-type combo filled from UtilityAdapter.UploadTypeList. It counts the "P" shipments, calls EndOfDayAdapter.UploadShipments and UpdateUploadedShipments, and then reports the printed count as "handed to the upload". No folder, no file and no path appear anywhere in this. ShowFileDownloadWhenEOD asks about "printed shipments not closed" and then calls DownloadDLLComponents. That pulls carrier components down. It does not put anything on disk for a later upload. So the names promise file transfer and the code does a live upload, and the end-of-day fallback does the wrong thing.

The ship engine adapter is where the file transfer belongs. I plan to give each command its own page with a folder text field, prefilled from UploadParams_GetAll().UploadToFileFullPath. "To file" calls CopyFilesToUploadDirectory. "From file" calls CopyFilesFromUploadDirectory. I'm dropping the shared helper and the upload-type combo, because the files, not a type selection, decide what goes up. I also considered keeping one helper with a mode flag, the way the code is shaped now. The two directions need different follow-up work, though, so a flag would only hide two unrelated bodies behind one name.

For "from file", the shipments that went up must end up marked uploaded and in the history, the same as a live end of day. The update path already takes an EodUploadResponse. I'll build one with EODResult.COMPLETED, the count from TrackingNbrAndStatusTable, and a CycleNumberInfo per entry of RevStatusList (account number, meter number, cycle), plus the response's error. Then I call UpdateUploadedShipments and MoveClosedShipmentsToHistory with null. The null probably means all upload types, and that needs a check in the adapter. If the tracking table is empty I skip both calls and report zero updated. The message gives the files read, the folder, and the updated count from CountUpdatedShipments. When HasError is set it adds the error text and uses the error icon.

"To file" goes into a small helper that both the page button and the end-of-day prompt can use. It writes the files and shows a message with the count or the error. It returns whether the write succeeded. Only on success does it store the folder through UploadParams_SetUploadFromToFileName, so a bad path is never remembered as the default.

ShowFileDownloadWhenEOD becomes the real fallback. The prompt says the upload of N printed shipments could not reach the carrier and asks whether to write the files. I'm dropping the separate wording for zero shipments. Declining returns Cancel. Accepting opens a FolderBrowserDialog seeded with the stored path, and cancelling that dialog is also Cancel. A write failure returns Abort, and success returns OK. The end-of-day caller has to change with this: it must send the USER_DECIDES_UPLOAD_TO_FILE result here and treat only OK as success. It should also update uploaded shipments only on COMPLETED, not on every response. The adapter needs CopyFilesFromUploadDirectory and CopyFilesToUploadDirectory, and the EodUploadResponse constructor I rely on needs a look.

Tests should pin down the following. Reading a folder with no usable files must not call the update or the history move. A read with statuses must pass one cycle per status to the update. The stored path must change only after a successful write. Each way out of the end-of-day prompt must map to the right result: declining, cancelling the folder dialog, a failed write and a successful write give Cancel, Cancel, Abort and OK.